The remote window tab no longer compiles cleanly. It imports namespaces and packages that the repository layout no longer provides, such as RallaRex.Repository.RepoConfig and RepoData as namespaces, ToggleSwitch, and Global_Classes. It also keeps its own command-builder and scheduler repository fields. The tab should build against the current repository types and share scheduler state with the rest of the app.

Right now RemoteWindow_TabItem pulls in RallaRex.Repository.RepoConfig and RallaRex.Repository.RepoData as if they were namespaces. Across the project, RepoConfig is now used as a type whose nested members are brought in with a static import, as in `using static RallaRex.Repository.RepoConfig;`, and the tests reach nested types like RepoConfig.AccessoryCommand_Properties_Struct. The tab also imports ToggleSwitch, RallaRex.Scheduler.Classes and RallaRex.Global_Classes. It declares a public Helper_AccessoryCommandBuilder field and a private SchedulerRepository field. Those fields probably carry stale per-tab state when other windows already drop their own SchedulerRepository copies. The new SchedulerHelper, for example, reads the repository from MainWindow.SchedulerRepo.

I'll switch the tab to the static RepoConfig import and drop the dead usings and both fields, the same cleanup LogicInputsOutputsWindow8 and the other windows are getting. Before I do, I need to check every remaining use of helper_AccCmdBldr and schedulerRepository in this class. Each one has to resolve through the shared repository or a locally created builder, otherwise it turns into a null or compile error. A full build is the main check. The AccessoryCommandBuilderTests cover the builder outputs the remote tabs depend on.